The data layer no longer builds against the reworked shared rules library. `SelfPopulatedLists` is now a static class rather than a namespace, and the `GeoCoord` calls no longer resolve unambiguously. Separately, clearing a cultivation's `PlaceId` throws instead of simply updating the place name. The project should compile again, coordinate conversion should behave as before, and a null place should be accepted without an exception.

This file imports `IrisPda.Data.SelfPopulatedLists` as a namespace. That type is now a static class, so the directive fails and its members need to come in as a static import. The coordinate code calls `GeoCoord.Convert2Coord` and `GeoCoord.Convert2DecDeg` unqualified. The project probably now sees more than one `GeoCoord`, possibly through the new static import. Rather than hunting down and renaming the other type, I'll qualify both calls with `Pellavo.Data.Rules`, which is where `using Pellavo.Data.Rules` already points. The surrounding files are adapting to the same library rework: enum members are renamed (`ceInspection` to `Inspection`, `Planned` to `Open`, `RoleAccess.Edit` to `Write`), and `CollEventEntry` is moved into `IrisPda.Data`. Those need to land together for the solution to build.

The `PlaceId` setter casts the nullable `_placeId` straight to `int` before calling `CultPlace.LookupString`, so assigning null throws. I'll pass `GetValueOrDefault()` instead, which sends 0. I still need to check what `LookupString` returns for 0. Ideally it is an empty string, not an error or a stale name.

A test should check that assigning null to `PlaceId` doesn't throw and that it raises both `PlaceId` and `PlaceName` change notifications. It should also check that converting between lat/long and X/Y still round-trips.